The static interop helpers live in a partial class called Module1. That name says nothing about what the class does, and it makes callers such as Bstr, the data layer and the tests hard to read. Give the class a name that says it holds the native interop helpers, and update every caller.

Bstr wraps a BSTR handle. It calls Module1.ConvertToBSTR in the constructor, Module1.ToBSTR in bstr(), and Module1.FreeBSTR in ReleaseOnDispose, ReleaseOnFinalize and Dispose(true). Module1 is a partial class spread over several files, and it also holds FreeBlock, LatLongToDouble, _LatLongToDouble, GetDataTable and DeleteDataTableAdapter. I'm renaming it to NativeMethods, the usual name for an interop helper class. I'm keeping it a single internal partial class rather than splitting it by concern, so only the type name changes. No signatures change and behavior stays the same. For example, Bstr still zeroes m_bstr after each free.

Every partial declaration has to be renamed together. If one is missed, two separate classes exist and the call sites stop compiling. The other callers need the same update: the latitude parser, the layer code that uses GetDataTable, FreeColumns, the tests, and the doc comments in the interop types file that mention Module1. After the rename, a search for Module1 should return nothing. The existing test for the degree sign as an ANSI byte, now calling NativeMethods._LatLongToDouble, should still pass and is enough to confirm that the build and behavior are unchanged.